When the app's user opens a chat peer's profile, it shows details such as their description, but not how old the peer is. The profile should show the peer's age as "N years old", worked out from their birth date as of today. Age matters when deciding whether to like someone.

The other-user test opens the peer's profile through OpenProfile. It checks for "Loves the sea", then taps the hidden-photo notice and answers "OK". Age is not checked anywhere. The profile needs to turn the peer's birth date into a readable age. An IValueConverter that binds to the birth date keeps the page markup declarative. A fixed age string in the view model would go stale. The converter calls Helper.GetAge with DateTime.Today and appends AppResources.YearsOld, so the text can be localised. Anything that is not a DateTime becomes null.

The test should not hardcode an age, because it would break as years pass. I compute the expected value from the peer's 5 May 1995 birth date, which the test setup probably seeds; that still needs a check. The expected age is the year difference, minus one if today comes before 5 May. On 5 May itself the birthday already counts. The test pins down that exact boundary and the " years old" suffix. It therefore also assumes English resources.